The `#if REPEAT` markers across the models point readers to the wrong place. Each comment says where the guarded member is really built, but it names a companion file by its old convention. Most use a numeric ".2.cs" suffix, and a few use a numbered prefix like "022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion files are named, so anyone following a marker to find the live definition hits a dead end. Every marker, including those in the TaxClassification model, should name the companion file under the current naming, so the cross-reference can be followed directly.

In this TaxClassification model, several blocks sit inside `#if REPEAT` guards. They are the `[Table("tbTaxClassification", Schema = "dbo")]` attribute on the class, the `_TaxClassificationParentFK` backing field, `_ModelName`, `ToString`, `ToStringJson`, the three collection navigators, the `TaxClassificationParentFK` property, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each guard carries a trailing comment saying the member is "built in TaxClassification.2.cs". The comment exists only to tell a reader that this copy is inactive and where the active one lives.

The problem is that the comments name companion files by an outdated convention. The companion for TaxClassification is now referred to as TaxClassification.Mapped.cs. The same is true everywhere else: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and many others carry ".2.cs" references that should read ".Mapped.cs". BankPaymentBeneficiaries is the odd one. Its markers use a numbered prefix, "022_BankPaymentBeneficiaries.cs", rather than the ".2" suffix, so a search-and-replace on ".2.cs" alone would miss it. It has to become BankPaymentBeneficiaries.Mapped.cs too.

I am deliberately touching only the comment text after `REPEAT`. The directive symbol stays exactly as it is, and so does the code inside each guard. Whether REPEAT is defined is what decides compilation, so renaming the comment changes nothing about which members get built. An alternative would be to delete these dormant duplicate blocks outright now that the companion file owns them. That is a larger, riskier change that alters what the file means to future readers, and it deserves its own decision. Another option is to drop the file reference from the comment entirely. That would lose the one useful hint the marker gives, so I would rather keep it accurate.

Edge cases are mostly about consistency of the rewrite. The markers appear at different indentations: tabs here, spaces in others, and flush-left in GoodsClassification and GatePass. Some files use `#if` at column zero, so any bulk edit has to match on the comment text rather than on a fixed prefix. Within this file there are many occurrences, from the class attribute down through each row-navigation builder, and every one needs updating, not just the first. I should also make sure I only rewrite the model name's own suffix. An unrelated ".2" elsewhere, such as fields like `_DateIssued_2` or `TownName_2`, must stay untouched. Those are range properties, not file references.

Beyond this file, the same rename has to reach every model that carries these markers, including the `_Search` partial classes. I also need to confirm that the companion files really are named with the ".Mapped.cs" suffix, which still needs a look. Otherwise the new comments would be just as wrong as the old ones. Any documentation or generator template that emits these comments probably also needs updating, or the old names will return on the next regeneration.

There is no runtime behaviour to test, since only comments change. The useful check is a repository-wide scan that fails if any `#if REPEAT // built in` comment still names a ".2.cs" file or a numbered-prefix file. The same scan should verify that each named ".Mapped.cs" file actually exists next to its model. A build with REPEAT undefined should produce the same output as before, which confirms nothing beyond comments moved.